When HidHide cloaks are not kept between launches, exit takes this program's device ids off HidHide's blacklist. The program paths it added to HidHide's whitelist stay there, though, so HidHide is left changed after the program closes.

The keep setting also has a problem across launches. With cloaks kept, the next launch does not treat the devices still hidden from the last session as its own. Unmarking such a device, or turning input hiding off, leaves it hidden. Both cases should undo what this program put on HidHide.

Right now TakeCloaksOffForExit does nothing if KeepHidHideCloaksBetweenLaunches is set or _cloaked is empty. Otherwise it removes _cloaked from the blacklist, skipping taken touchpads, which their give-back task handles. _allowed, the set of paths this program whitelisted, is never cleaned up at exit. So I'll split the guard. The keep setting still returns early. Then, if _allowed is non-empty, I call HidHideController.EditWhitelist with nothing to add and _allowed to remove. Only after that does the empty-_cloaked check return. This way whitelist cleanup happens even when no ids were cloaked. The existing exit test should confirm that only the other program's path, \Device\HarddiskVolume2\Tools\other.exe, stays on the whitelist.

The second bug comes from _cloaked being filled only by this process. After a launch where cloaks were kept, the ids on the blacklist from last time are not in _cloaked. Hiding logic then treats them as someone else's and won't take them off. In GiveBackTouchpadsNobodyKept, just before ApplyDeviceHiding, I'll union _cloaked with the RosterInstanceIds whose device is marked HidHideEnabled. A device still marked hidden is almost certainly one this program cloaked earlier. I use the marks instead of reading HidHide's blacklist because the blacklist also holds ids from other programs, and claiming those would be wrong.

The test should run a first launch with kept cloaks and save the settings. A fresh view model and service then start as the main window would, on the same settings file. Unmarking "pad" should unhide it while "stick" stays hidden. Turning hiding off should leave only the foreign id on the list. The doc comment needs updating to match.